When a boss is hit by a full-charge shot (weapon 10), it takes 2 damage, but the hit is then handled a second time through the normal damage path. The boss takes extra damage and the hit's result is lost. A full-charge hit should count once for exactly 2 and be reported as taken.

In the boss's GetHitByPlayer override, the weapon-10 branch calls base.GetHitByPlayer with 2 and then discards the result. Control falls through to the final base.GetHitByPlayer(damage, ...) call, so the base logic runs twice for one hit. Health drops by 2 plus the passed damage, probably with a second round of hit side effects. The caller only sees the second call's result, so whether the shot is used up depends on that, not on the 2-damage hit. The fix is to return the result of the weapon-10 call, matching the branch above it that already returns. I don't want to restructure the override or change the damage values.

The existing integration test already reaches the boss fight, so I'll extend it there. I'll read Map.BossHealth, call GetHitByPlayer(4, 10, null) on the BossBase found in the scene, and assert that it returns true and that health falls by exactly 2. Passing 4 rather than 2 matters, because then a fall-through would show up as a larger drop.